Saving or changing a diet booking gives the nurse no clear result. Nobody is told whether it worked. After a successful save the entry grids still hold what was just entered, and the page may stay in edit mode. A save should add a new booking or update the one being edited, say whether it succeeded, then start a fresh entry and show the updated booking history. A failed save should leave the entry so it can be retried.

The page already has `saveData`, `UpdateEntry` and `changeDiet`, each returning a Boolean. `hdnPageState` marks edit mode with "E", and `Page_Load` sets it to "I" only on first load. Nothing ties those results to a message or resets the page afterwards. Because `Page_Load` exits on postback, the entry grids, edit slot and disabled settings select keep their edit-time state. I'll add public entry points that pick update or insert from `hdnPageState`, report the result through `GenFunction.RunScript` and `ShowError`, and reset on success. I won't reload or redirect the page, because the dietary office opens it with `CallFrom`="DTDietbooking" and loads the patient through the search, so a reload would probably lose that context.

On success the reset puts the state back to "I", clears `hdnEditSlNo`, re-enables `Sel_DietSetting`, rebuilds the grids and reloads the set dates and the history. On a failed save it re-enables `btSave`, since the client probably disables it on click; I still need to check that the page's own `RunScript` helper exists. A test should cover three things. An edited booking goes through `UpdateEntry` and a new one through `saveData`. After success the state is "I" and the grids are empty. After failure the entries remain.